The GUI element classes are hard to read because their naming is inconsistent. In the inertia dampener warning, the constructor takes parameters called Elmnt, X, Y and Owner, so X and Y shadow the element's own properties. The player field is oPlayer, and locals called offX and offY actually hold glyph cell sizes, not offsets. Sibling elements have the same problem with names like p, _X, E, par and TW. I want clear, consistent names across these elements so they are easier to maintain, with no change in behaviour.

The warning's constructor takes Elmnt, X, Y and Owner. Because the parameters X and Y have the same names as the element's X and Y properties, the body has to write this.X = ... + X and this.X = X to tell them apart, which is easy to misread. The local Ele is the atlas index. offX and offY are computed as the font texture's width and height divided by 16, with a comment calling that the size of one glyph cell, so "off" is a misleading prefix. The private field oPlayer uses a Hungarian-style prefix that nothing else here follows. Draw reads it repeatedly to check InsideEntity, the Human model's Piloting state, the brake control and InertiaDampen.

The cause is only naming, not logic, so I rename rather than restructure. The parameters become element, x, y and owner. Lower-case x and y end the shadowing, so this.X = x reads plainly. Ele becomes index, offX and offY become cellWidth and cellHeight, and oPlayer becomes player. I also replace the explicit casts (float)Width / (float)16 with Width / 16f and (float)(1) with 1f. The texture dimensions are probably ints, so dividing by a float literal promotes them the same way and the result does not change.

The Width and Height expressions invite simplification. cellWidth * (1f / cellWidth * IconWidth) mathematically reduces to IconWidth, so the texture size cancels out. I still keep the expression's shape exactly and only swap the names. Rewriting it to round IconWidth directly could shift the floating-point result, however unlikely that is to matter after rounding, and this work is meant to be a pure rename. Keeping the form also keeps it recognisable next to LabelElement, which computes its size the same way. Any simplification belongs in a separate, deliberate change.

The same cleanup applies to the sibling elements. LabelElement gets element, index, cellWidth, cellHeight, text, alignment and style. NineSliceSprite gets element, x, y, width, height, and descriptive names for the corner size and half-texel values. PilotPrompt's field p becomes player. In PilotPrompt the constructor parameter is also named player, so the assignment has to be this.player = player. In this class the parameter is owner, so this.player = owner carries no such ambiguity. Comments that mention old names, such as the corner-size comment in NineSliceSprite and the scale comment in LabelElement, should be updated with them.

Renaming a private field and locals is invisible outside the class. Constructor parameter names are different: any caller using named arguments, for example X: or Owner:, would stop compiling. Before finishing I still need to search the call sites of these constructors for named arguments. Positional calls are unaffected.

Since behaviour must not move, a test should pin the observable outputs. For a fixed Element and offsets, X, Y, Width and Height after construction should match what they were before. With IconWidth at 16 and the fixed caption, Width should come out to the rounded icon width times the caption length plus one, and X should be shifted left by half the width. For an Element of None, X and Y should equal the raw inputs. In Draw, the show flag should be true when dampening is off and the player is not braking. It should also be true when dampening is on while a piloting Human holds brake, and false in the other two cases. Nothing should draw when InsideEntity is null or Tint's alpha is zero.